The app currently compiles only for Windows. VoiceRecorderService and several other services, views and helpers call WinRT and WinUI types directly, so any build for a non-Windows target fails. We want the project to build and run on the other platforms too. On those platforms, voice recording and playback should report that they are unsupported and do nothing harmful. Starting a recording should fail cleanly, stopping should give no file, and playback should be a no-op. Windows behaviour must not change.

VoiceRecorderService has `using` directives for Windows.Media.Capture, MediaProperties, Playback, Windows.Storage and Windows.Media.Core. It keeps static `MediaCapture` and `MediaPlayer` fields and reports `IsSupported => true` unconditionally. StartAsync, StopAsync, PlayAsync and StopPlayback all touch those WinRT types, so the file cannot compile outside a Windows target. That is the only reason the other platforms break here. The logic itself is fine.

I'll fence the Windows code with `#if WINDOWS` instead of splitting it into partial classes or per-platform files. The other files that need work (ScreenshotGuard, ZoomHelper, DrawerResizeGrip, CircuitCanvasView, the robot canvas, SimulationPage2's teardown) are handled the same way, so one approach stays consistent. The public surface has to remain identical on every target: `IsSupported`, `IsRecording`, `IsPlaying`, `StartAsync`, `StopAsync`, `PlayAsync`, `StopPlayback`. Callers then need no conditionals of their own.

Off Windows, `IsSupported` becomes false. Start returns false after the existing `IsRecording` guard, and StopAsync returns null. PlayAsync still calls StopPlayback and returns a completed task. StopPlayback still resets `IsPlaying`. Because `IsRecording` is never set to true there, the early guard never trips. I still keep it outside the fence so the Windows path reads the same.

Callers probably gate their UI on `IsSupported`, but that needs checking. A test on a non-Windows target should pin down that `IsSupported` is false, that StartAsync returns false with `IsRecording` still false, that StopAsync returns null, and that PlayAsync leaves `IsPlaying` false. On Windows the existing behaviour should be untouched.